The drop test in AddingTests triggers the list view's drag-drop by writing out a reflection call to the protected OnDragDrop inline. New list tests need to raise key-up and drag-drop events the same way. The tests should share one way of raising control events instead of each repeating the reflection.

Today the drop test in AddingTests calls GetType(Control).GetMethod("OnDragDrop", BindingFlags.NonPublic Or BindingFlags.Instance) and invokes it on form.listViewUMDs with a DragEventArgs. That is the only reason the file imports System.Reflection. The new ListTests need the same trick for OnKeyUp (Ctrl+A, Delete, Escape) and again for OnDragDrop. Copying the reflection into each of them would spread the same fragile line around.

So I'm adding a Raise(control, onMethod, args) helper to the shared TestDiscs module. It does the same lookup through the protected On method, so events still arrive the way Windows Forms delivers them. AddingTests then calls Raise(form.listViewUMDs, "OnDragDrop", ...), and its Imports System.Reflection can go. The helper spells out Reflection.BindingFlags in full, so the module itself needs no import. The test's behaviour stays the same: it still waits on backgroundWorkerAddingFiles, expects both "dropped.iso" and "single.iso" in the list, and expects buttonRenameNames to be enabled afterwards.